In the Events class, the comments in the ad analytics section use the wrong character. The region title and the notes on the open-ad event names read 广观 instead of 广告, meaning "advertisement". Anyone reading the event list to learn what each tracking point means sees a confusing non-word. The comments should say 广告 everywhere. Event names and their string values must stay exactly as they are, so reporting does not change.

The section holding the ad event constants, TT_open_ad, GDT_open_ad and Open_ad together with their reward and fullscreen siblings, has a #region label and trailing comments that write 广观. The intended word is clearly 广告. The nearby comments 激励视频 and 全屏视频 are correct, so only this one miswritten term needs fixing. It occurs in the region header and in the comments on the three open-ad constants.

I will change only the comment text and the region label. The identifiers and string literals such as "TT_open_ad" are probably sent to an analytics backend, so touching them could break dashboards. Since none of this is executable, behaviour cannot change, and no test really applies beyond the project still compiling. I should keep the trailing whitespace and tab characters after each comment as they are, so the edit stays minimal and does not create noise. It is probably worth searching the rest of the project for 广观 in case the same slip appears elsewhere. This file's region needs no other edits.